When the title screen resends a stage result that was saved while offline, the payload is wrong. "exp" is read as an integer, so fractional experience is lost or misread. "clear" is sent the play count instead of whether the stage was cleared. The server should receive the stored experience as a number and a true/false clear flag.

Right now the title screen builds the offline STAGE_END payload from PlayerPrefs. It reads "OFFLINEexp" with GetInt, even though experience can be fractional, for example 37.5. It fills "clear" from "OFFLINEplayTimes", and the existing comment admits this is just the play count. So the server gets a truncated or wrong exp and a count where it expects a clear result. The fix is to read exp with GetFloat and to derive clear from the "OFFLINEclear" int, comparing it to 1 so a real boolean goes out.

The same payload is built in StageUIState and HomeUIState, so those need the identical correction or the three upload paths will disagree. Whatever writes the offline result probably also has to store exp as a float and clear as 0/1. I still need to check that. A test should seed exp 37.5 and clear 1, then assert the resent JSON contains "exp":37.5 and "clear":true.